On the database backup page, a user whose backup permission is revoked while the page is still open can keep using it. Clicking the backup button or uploading a restore file from that open page still works. Only a fresh visit sends them away. Every backup or restore action should check the user's current permission and send them to the login page once the right is gone. A test should prove this for both actions.

Today Page_Load in pages_backup_db calls VerifyPermission(23) and redirects to Account/Login.aspx when pageAdd is false. It does this only inside the !IsPostBack branch. Both things the page does happen on postbacks: the btn_save backup click, and the ASPxUploadControl2 restore upload. So the permission is read once, when the page first loads, and is never read again while the page stays open. Taking the role privilege away has no effect on that open page.

The simplest fix is to drop the IsPostBack guard so the check and redirect run on every request. I could add separate checks inside each button and upload handler. But that repeats the same logic, and any action added later would have to remember it too. Putting the check in Page_Load covers everything at once. It should also run before the control events fire, though I should confirm the redirect ends the response before the upload handler runs. A short comment will explain why the guard is gone. Since the first load already ran this check, normal visits should behave as before.

The test creates a role with page 23 privileges and signs in a user with that role. It opens the page, then deletes the role_privilege rows. The restore path needs a hand-built multipart post: the view state and event validation fields, the upload control as __EVENTTARGET, and a junk file. I post it and expect to land on the login URL. Then I do a plain postback on btn_save and expect the same redirect.